In the GoOut script, a player who has neither leash (instruments 9 and 10) can still take a pet out. The leash hint only appears when the player owns instrument 10 and lacks 9, which is the opposite of what was meant. Going out with a pet should be blocked only when the player owns neither leash.

In both places where GoOut checks for a leash, the condition is `!ToGetHaveInstrument(9) && ToGetHaveInstrument(10)`. That fires exactly when the player owns item 10 but not item 9. Two things follow. A player who bought leash 10 but not leash 9 gets the hint "买条牵引绳再出门吧" or "没有牵引绳不能带宠物出去！" and the object is destroyed. A player who owns neither leash passes straight through. The hint text says what was meant: "no leash at all". So the condition should be that both are missing. The fix is to negate the second call so the check reads "not 9 and not 10". I leave the rest of each branch alone: the hint, DesThis(), and the early return.

Tests should cover four cases: owning neither leash blocks going out and shows the hint, owning only 9 lets the pet out, owning only 10 lets the pet out, and owning both lets the pet out. Each case should run on both code paths.